The MainScreen (hangar) scene builders each carry their own private copy of the same panel-creation helper, which makes a panel under the panel controller, sets its type and wires the mediator. Match and social code likewise repeat the hidden "Templates" container logic. These copies can drift apart. One shared way to build panels and templates is wanted, so that every part of the scene behaves the same and the duplication goes away.

Today the main-screen file, the settings file, the match file and the social file each define a static generic Panel<T>. Each one calls SceneParts.Make<T> with the type's name under mediator.PanelController.transform, then sets Type and Mediator. The main-screen copy returns MyPanel, while the others return T. The bodies are the same, but nothing keeps them so. The social Template helper also builds its own "Templates" object and deactivates it inline, and the match code goes through MatchParts.Templates and MatchParts.Info. I will move a single generic Panel<T> returning T into SceneParts, alongside Templates and Info. Every caller then uses SceneParts.Panel, SceneParts.Templates and SceneParts.Info, and the local copies go away. I prefer this to keeping the copies and adding a comment, because the shared helper is the one place where the naming and wiring rules live.

Returning T matters. Callers such as the settings builder and the match builder set typed fields on the result, and a main-screen caller that stores the panel in a MyPanel array still works. Once the helper is gone, the main-screen file probably no longer needs its UnityEngine using, so I will drop it. A test should check that each built panel is parented under the panel controller, is named after its MyPanelType, and has Type and Mediator set. It should also check that template objects end up under an inactive "Templates" child.